In Annexure G (Non Audit), importing declarations from an Excel sheet reports success, but the imported rows never appear in the grid, so users think nothing was loaded. The "data already exists" prompt also checks the wrong records: it can miss rows the grid already shows, and Overwrite can leave them in place. Imported rows should land in the same records the grid saves and loads, in both layouts of the screen. The overwrite, append and cancel choices should then act on exactly those rows, and records for other tables or years must stay untouched.

The Excel import path does three things against tblAnnexures. It selects the rows for the current nCodeNo and nFinYear to see whether data already exists. If the user answers Yes, it deletes those rows. Then it inserts one row per sheet line. All three statements filter or tag on cTableId using GrdType, the grid type the form was opened with.

The grid saves its rows under cTableId 'DOPNEW' in both layouts. When the form is opened for Annexure G, GrdType is probably something other than 'DOPNEW', perhaps the annexure code. Imported rows then go in under a tag the grid never reads back. The import counts them and reports success, but the grid stays empty. The existence check has the same mismatch, so it can report no existing data while the grid has saved rows, and Yes deletes nothing the user can see.

One option is to make the grid load and save under GrdType. I would rather not. That changes how every already-saved annexure row is found, and rows saved under 'DOPNEW' would stop showing in the other layout. The smaller fix is to make the import agree with the grid: tag inserted rows 'DOPNEW', and use 'DOPNEW' in the existence select and the overwrite delete. The comment over the check should say why the tag is fixed rather than taken from GrdType. It should also keep the point that other tables and years are not touched, because the nCodeNo and nFinYear filters stay.

For edge cases, Cancel still closes the Excel connection and stops, and No still appends. Both now act on the rows the grid actually holds. Rows that earlier imports wrote under the old GrdType tag are not picked up by the new check, and the delete does not remove them. Cleaning those up is a separate question. I also need to check how MaxId is worked out from dts. If that query filters on cTableId, it should probably use the same tag, or new nID values could collide with saved grid rows. The quote doubling and the trimmed, upper-cased Issuing State stay as they are.

Beyond this file, the form is probably where the CmdExcel button's placement is handled. The test expects it not to overlap CmdClose in the Annexure G layout, so I need to look at the designer or layout code as well.

The test should build a small .xls sheet with the expected headers: Name of Dealer, TIN or RC Number*, Declaration or Certificate Type, Issuing State, Declaration No, Gross Amount, and Amount for which declaration received. It should have one data row. The test opens the form through Part12("DOPNEW", "AnnXG"), drives CmdExcel_Click through the file dialog, and asserts that "1 Record Import Successfully" is shown. The main check is that the grid's first row then shows the dealer name and the TIN as the form stores it, "27111111111V". That proves the imported row is read back by the grid, not just inserted. The same test can assert that the import and close buttons do not intersect.